The CGI front end mishandles several inputs. When the engine fails under a web request, the client still gets "200 OK" with a JSON content type. Parameter values containing '=' are cut at the second '='. Query-string values arrive still percent- and plus-encoded. A POST body with non-ASCII text, where CONTENT_LENGTH counts bytes, needs to come through whole. Web clients should see real failures, and values should reach the rules exactly as sent.

Right now the main path writes the "HTTP/1.1 200 OK" and Content-Type headers as soon as it sees PATH_INFO, before calling WebHelper.AtenderPeticion or ListarReglas. If the engine then throws, the success headers are already out, and the catch block only logs to stderr. I want to compute salida first and write the headers after it. In the catch, when PATH_INFO is set, the response becomes "HTTP/1.1 500 Internal Server Error" followed by a blank line. Command-line runs stay bare, as before. Separately, the command-line and query-string loops split each pair on every '=', so "regla=R=1" keeps only "R". Splitting with a limit of 2 keeps the whole value after the first '='. Query values also need WebUtility.UrlDecode so that '+' and %3D are decoded. I leave command-line arguments undecoded because the shell already passes them literally.

The tests should pin the exact 500 response for a bad operand ("a=x") on /calc. They should check that an unknown rule named "R=1" from the command line is echoed whole in the error JSON. They should check that "No+es%3Dregla=1" in the query decodes to "No es=regla=1". They should also check that a 6-byte POST body "año=1" with CONTENT_LENGTH 6 is read in full and shown escaped as "a&#241;o=1". That case probably depends on reading the body by bytes rather than characters, and I still need to look at how the body is read.